When the server-IP lookup in DataSetLoader3 finds no row for the given service tag, loading the data set throws. The load should instead finish normally and leave the server-IP table empty, so that an unknown or unconfigured tag does not abort the whole load.

At present the loader binds _SerTag as @SerTag, fills dtSrvIP, and then reads dtSrvIP.Rows[0] with no check. It converts SerIP through ToDoubleOrZero and NumberToWords into a new row of dt00. If the query returns nothing for the tag, Rows[0] throws an index exception. The existing comment already admits this. Because of that exception, the later service-row query and everything after it never run.

I plan to guard the row-building block with a check on Rows.Count > 0. When the lookup is empty, dt00 (the EXECIP table, going by the comment) simply gets no row. I could insert a placeholder row, for example with zero converted to words, but that would present invented data as a real value. An empty table is more honest, though whatever consumes EXECIP probably needs a look to confirm it tolerates zero rows. When there are several matching rows, only the first is used, as it is now. A test should run the loader with a tag that has no match and check that it completes, that EXECIP is empty, and that the service-row table is still filled.